When a label's text comes from the engine callback, the label recomputes its size from the resolved text every time and discards any box size set explicitly with setSize. Labels that were given a fixed size should keep it while still tracking the callback text's measured size.

Right now, when textFromCallback is true, the label fetches finalText from engineCallback.getText(labelName) and writes the font's measured width and height straight into size. That silently overrides whatever setSize put there, so a callback-driven label can never have a fixed box. Text size and box size are really two different things, and only the first should follow the callback text. I want to measure into textSize and copy it into size only when the box has not been sized explicitly.

I detect an explicit size by checking whether size differs from the previous textSize before re-measuring. This avoids adding a flag, but it is an inference. If setSize is ever called with exactly the current text dimensions, the box is treated as unsized and keeps following the text. I probably need to check that textSize is initialised consistently with size wherever labels are created, and that the non-callback branch also maintains textSize. Otherwise the comparison can misfire on first use. A test should confirm that a label with callback text and no setSize grows and shrinks as its text changes, and that one resized with setSize keeps that size after the callback text changes.